When a log tag or message contains a double quote, a backslash or a newline, the remote JSON log line comes out broken and a JSON parser rejects it. Tags and messages should be escaped so that each line parses and gives back the exact original text.

The remote log line is put together by plain string concatenation in the Ralmerex.Logger namespace: TIME, MODULE, CLASS, TAG, MESSAGE and LINE are each wrapped in quotes with no escaping. A message like save "7" to C:\tank followed by a newline ends the MESSAGE string early and leaves raw control characters inside it. The line is then invalid JSON, and a receiver either drops it or misreads it. Tag and message are the free-form values that callers pass, so they are where this happens.

I will wrap tag and msg in System.Web.HttpUtility.JavaScriptStringEncode. It already escapes quotes, backslashes and control characters, so I don't have to write my own replacement chain, and there is no need to switch to a full serializer and risk changing field order. Plain text such as "frame sent" should come out unchanged, which probably keeps the existing Contains assertions valid. The test should send a message with a quote, a backslash and a newline, parse the received line as JSON, and check that MESSAGE matches the original exactly.